In the release state store's save path, the local variable that holds the temporary file path is called `target`, but it is the scratch file, not the destination. The real target is `Filename`. Rename it so the atomic write reads correctly and matches the launcher update state store.

The save method in ReleaseStateStore builds a unique path of Filename plus ".tmp." plus a GUID and writes the serialized ReleaseState there. It then moves that file over Filename with overwrite set to true. The local holding the scratch path is named `target`, which reads as if it were the destination. The comment and the Move call both treat Filename as the real target, so the name contradicts them. LauncherUpdateStateStore uses the same pattern with the same misleading name, so I am renaming the local to `temp` in both stores to keep them consistent.

This is only a rename. The temp path format, the serialized contents, the counter and hash check that throws before writing, and the overwriting move all stay the same. No behaviour changes, so no new test is needed. Existing tests covering the save and reload round trip should pass unchanged.